The appointment edit dialog and the other forms around it decide between "new" and "edit" by checking a global status for the bare numbers 1 and 2. They also pass bare numbers to the message dialog to choose its kind: warning, error, question or information. Nobody can tell from the code what these numbers mean, and a wrong number goes unnoticed. The forms should use named values for both, so intent is visible and mistakes are caught when the code is built. What users see must not change.

In this form the constructor sets the window title to "Neuer Termin" when Globals.ErfassStatus equals 1, and to "Termin bearbeiten" otherwise. On save the form inserts the item when the status is 1 or SCHEDITEMID is empty, and updates it otherwise. The two validation failures, outside working time or a holiday and a resource conflict, call JVHelper.ShowMessageDialog with 1, 1. The other forms follow the same habit. They set the status to 1 before a "new" dialog and to 2 before an "edit" dialog, and they pass 1, 2, 3 or 4 as the dialog kind. Code comments spell out the status meaning only in places, so the numbers alone carry the meaning.

I plan to give Globals.ErfassStatus a Globals.Erfassen type with Einfuegen and Aendern, and to pass MessageType values to ShowMessageDialog. I prefer this to adding int constants. With a real type the compiler rejects every leftover numeric comparison or assignment anywhere in the project, which is the point. The dialog kind has to map exactly onto the numbers already used: 1 becomes mTypeWarning, 2 mTypeError, 3 mTypeQuestion and 4 mTypeInformation. Calls that currently disagree stay as they are, for example msg1003 shown as 1 in one form and 3 in another. I leave the third argument numeric, since its meaning still needs a look and is not part of this work.

Every caller has to switch in the same step, or the build breaks. That includes the main form, customer, pin, resource group and user group forms. Comments that still say "status 1" can stay. A check should pin down the title for insert versus edit. It should also confirm that an item with an empty SCHEDITEMID is still inserted while in Aendern mode. If the status or kind is ever stored or compared as an int elsewhere, the enum values should keep the old numbers, so that probably deserves a test too.